In the assembly-loading code, the two places that walk a loaded assembly's referenced assemblies each store the list in a throwaway local with a misspelled name before looping over it. That adds noise without adding meaning. The loops should read cleanly, and loading behaviour should stay exactly as it is.

Right now, both the top-level load and LoadDepend load an assembly from bytes. Each one then assigns dll.GetReferencedAssemblies() to a local called dependenceAssemlyName, loops over it, and calls LoadDepend on each item. That local is used only once, and its name is misspelled, so it clutters both methods. I'll iterate over dll.GetReferencedAssemblies() directly in both foreach loops. The call is evaluated once at the start of the loop either way, so the order and number of LoadDepend calls do not change.

I could rename the variable to fix the typo instead. But a name that is used only once adds nothing over the method call itself, so removing it is simpler. Everything else stays as it is: loading from File.ReadAllBytes, dependencies resolved by name plus ".dll", and the recursion. No other code refers to these locals. A test only needs to confirm that an assembly with dependencies still loads and still has its references walked as before.